Under Mono, opening the top profile editor window hangs: Show() never returns, because the profile results grid keeps toggling its scroll bar while it paints. The window should open and paint normally on Mono, so the editor works there and its tests can run.

In the designer code, dgvProfileResults is a virtual-mode grid with a fixed Size of 865 by 100. Its height is fitted to the visible rows through SetAutoHeight, so it never needs scroll bars. Mono's DataGridView still counts the hidden console rows when it decides whether a scroll bar is needed. During OnPaint it calls RefreshScrollBars, which flips the scroll bar on and off and then calls Update, and that nests another paint. Under Xvfb that nested paint blocks in libgdiplus, so the form never finishes showing.

I could try to stop the rows from being counted, or tell Mono's grid apart at runtime. The simplest fix is to turn scroll bars off by setting ScrollBars to None. The auto height already shows every visible row, so nothing is lost on .NET either. One case still needs a look: if SetAutoHeight ever caps the height, some rows could get cut off with no way to scroll to them. The staged editor test now looks up dgvProfileResults instead of dgvProfile and pushes a span value. It should prove that Show() returns and that the moment result changes after the edit.